When this report fails while it is being prepared, for example because a child ID does not match a bill ID and adding a data relation throws, the error disappears silently. The report then renders incomplete or blank and gives no hint of what went wrong. Failures during setup should reach the caller so they can be seen, logged and fixed instead of hidden.

Right now the setup code fills controls such as ctxtSpecialMessage from Parameters. It then builds three DataRelation objects that hang off the qryBill ID column and point to the ID columns of qryTrn, qryExchange and qryBank. All of this sits inside a try whose catch (Exception) block is empty. If any child ID has no matching bill ID, adding the relation throws and the empty catch discards the exception. The report keeps going in a half-built state and nobody learns why. A bad parameter value or a missing table ends the same way. The comment above the relations even says the catch swallows the error, so this behaviour is known but not wanted.

I could remove the try/catch entirely. I could also log the exception and carry on. Logging would still leave a broken report on screen. Rewriting the block is a larger edit than I need. The smallest change is to add a bare throw inside the existing catch. Using throw rather than throw ex keeps the original stack trace. I will also update the comment so it says the exception is passed on to the caller. Whoever invokes this method probably needs a look, because it may have been counting on never getting an exception. A test should feed a child row whose ID has no matching bill ID and assert that the exception reaches the caller.